In the account option service, two members do nothing today: GetSetName and UpdateAccInformation accept any arguments and return null. Account creation cannot learn which option settings the chosen functions bring to a new account, and changing an option through an AccInformationDTO is silently lost. GetSetName should return the option settings for a list of function names, each listed once, as recorded centrally. UpdateAccInformation should store the option's value, either for the current account or for a named data source. That lets new-account setup and option edits actually take effect.

Both members are placeholders that take params object[] and return null. Callers get nothing back for set names, and an option update changes nothing. The class already reads options with GetAccValue and writes one with UpdateOption(dsName, name, value, sysId, optionType), which inserts the option if it is missing. So the write path exists, and UpdateAccInformation only has to be wired to it. GetSetName needs the function-to-setting mapping, which lives in SM_FunctionSetName of the CALVERIXCenter session, the same central session other services here use for shared data.

For GetSetName I will take an IList<string> of function names and read the distinct FunctionName/SetName rows. I keep only the rows whose FunctionName is in the list, project SetName, and apply Distinct again, because two functions can share a setting. I filter in memory rather than build an IN clause with a parameter per name. The table is probably small, and this avoids string-built SQL. An empty list yields an empty result, not null. UpdateAccInformation gets two overloads. The one-argument form uses the current session's DsName. The three-argument form takes dsName, info and syncCache, and calls UpdateOption with the DTO's Name and Value and optionType "0". For the sysId it passes SysId if set, else SysID, because the DTO carries both spellings and either may be filled. syncCache is accepted but ignored, since options are read from the table and there is no cache to refresh.

Callers that relied on the dynamic signatures need a look, because they must now compile against the typed ones. Tests should pin down three things. First, GetSetName returns each setting once and returns nothing for unknown functions. Second, updating an existing option changes only its value. Third, updating a missing option adds it. The SysID fallback needs a test as well.